After Effects 2022 and later aren't found: the install lookup asks for the wrong version numbers. Separately, the Media Encoder log check can count a file as rendered when only a later file in the log actually encoded. Both lead to wrong detection results.

The install search loops years from 2014 up to, but not including, the current year. It maps each year to a version with year minus 2003 and passes that plus ".0" to GetAEInstallPathFromOS. That works through 2021 (18.0). From 2022 on, the version numbers jump to match the year's last two digits, so 2022 should probe 22.0, not 19.0. The smallest fix is to keep the existing formula and override it with year minus 2000 for 2022 onward.

The log check reads the lines bottom-up. It sets wasAmeSuccessfullyRenderedPreviously when it meets a "Successfully Encoded" line. Then, at a "Source File:" line naming rf.getName() plus "_AME", it returns true. The flag is never cleared, so one success near the bottom carries upward to every earlier source, including ones that failed. I'll clear the flag at each "Source File:" line after that line's own check, so a success only applies to the nearest source above it.

A test should use a log where the later file succeeds and the earlier one has no success line, and expect false for the earlier one. It should also check that 2022 probes "22.0".